The option screen code works, but its local variables have names that say nothing, such as flag, @static, @string, uisprite, and long names that only echo their type. That makes the toggle logic, the push-notification checkbox drawing, the Android app-settings intent and the video-upload report hard to follow and risky to edit. Give these locals names that say what they hold: the request controller, the network event, whether a setting is currently on, the checkbox sprite, and the Java handles. Behaviour must stay exactly the same, including every value sent to the server.

This is a readability pass over DROptionManager with no change in behaviour. The dummy-user-name toggle and OnTrustyEffectButtonClick each start a PutOptionSettingRegist communication, cast it to DRPutOptionSettingRegistNetworkCtrl, build a DRNetworkEventFailed with an OnSuccess callback and a null OnFailed, and work out whether the setting is currently 1. They then send Convert.ToInt32 of the negated bool. StartPushNotificationCommunication does the same with a value it picks up front, and SetPushNotificationButtonStatus chooses one of three UISprite references and sets the checkbox sprite name. The trouble is only the names. Every one of these bools is called flag, so a reader has to work out from context whether it means "shown", "enabled" or "on". The controller and event locals are the type name lowercased, which adds length and tells nothing.

For each bool I want a name that matches what the comparison tests. In the user-name toggle it is whether the winner name is shown, so isShown. For the trusty effect it is isEnabled. In the push helper, where any nonzero value draws as on, it is isOn. The local in the initialiser that reads PushNotification != 0 becomes isPushNoticeOn. Once the names are clear, Convert.ToInt32(!isShown) reads directly as "send the opposite of the current state", which the nearby comments already describe. I use the same registCtrl and networkEvent names in all three request builders, so it is easy to see that they follow one pattern.

The Android block is where the unclear names hurt most. @static is the current activity, androidJavaClass2 is the android.net.Uri class, and androidJavaObject is the Intent passed to startActivity. Renaming them to unityPlayerClass, currentActivity, uriClass and intent makes the chain of JNI calls readable. I keep the nesting of using blocks exactly as it is, so each handle is still disposed at the same point. In the video-upload path, @string holds the saved quest ID text that goes into long.Parse, so questIdText fits, and the controller becomes uploadInfoCtrl.

I could also fold the three repeated request builders into one helper, or pull the repeated PlayerOptionSettingDict lookups into a local. The code invites both. But either would change the structure, and I want this pass to be something a reviewer can confirm by checking that every expression is token-for-token the same apart from the identifiers. I also leave the comments as they are, since they already describe the current logic accurately. That includes the notes about direct dictionary indexing and the differing "on" tests, and those points still deserve a separate look.

Edge cases are about not changing anything by accident. The new names must not shadow fields. The class has Ref-prefixed fields, and I should check that nothing named registCtrl, networkEvent, isOn, intent or similar already exists on the class or its base. Every use inside a method has to be renamed together, including the ternary that chooses onDisabled or onEnabled and the spriteName assignment. All the locals are method-scoped, so no other file needs changes, and the project should still compile without warnings beyond the ones it already has.

A test should pin down the values sent, since those are what a slip would break. For the name and trusty toggles, a missing entry or any value other than 1 must send 1, and a value of 1 must send 0. For push notifications, the value sent and the callback chosen must match: onEnabled when sending 1 and onDisabled when sending 0. The checkbox must show Option_Checkbox_On for any nonzero value and Option_Checkbox_Off for zero, on the right sprite for each type. On Android, a quick manual check that the app-details settings page still opens is worth doing.